The snack zoom screen hard-codes its click sound as the literal string "UI_item_press" and checks for Japanese with a bare `1`. It should use the game's shared sound and language definitions. Then a renamed click effect or a changed language ID cannot leave this screen out of step.

Both button callbacks in SnackZoomUI play the click sound through AudioManager.playEff with the literal "UI_item_press". The share-info branch decides Japanese by comparing Game.getInstance().myLanguageID to the number 1. The share call already reads APP_NAME_JP, SHARE_DESC_SNACK_JP and SHARE_URL from GlobalRes, though the "/Screenshot.png" path and the "Screenshot" coroutine name are still literals. So these two spots are out of step with the share call. If the click asset name or the Japanese language index ever changes in GlobalRes, this screen would silently drift.

I'll switch the sound to GlobalRes.EFF_UI_CLICK and the comparison to GlobalRes.LANG_JAP. I need to confirm those constants exist, and I expect they hold "UI_item_press" and 1. If they hold other values, the click sound or the language branch would change. The comment above the language check mentions ID 1 and can probably stay as is. A quick check should confirm that both buttons still play the same click and that Japanese still gets the JP share text.